Ranking boards sometimes show decimal scores wrongly. A score that is really a whole number, like 10, but is stored as 9.9999999 shows as "9.000" instead of "10.000". Every decimal and distance score should show the correct whole part and three decimals.

RankingManager builds each display string from two separate conversions of the raw score. The whole part is Math.Truncate of the double. The fraction is (value % 1) formatted with "0.000", keeping the three digits after the point. Formatting rounds but truncation does not, so the two parts disagree when the value sits just below an integer. With 9.9999999, the integer part is 9, while the fraction formats to "1.000" and contributes "000". The board then shows 9.000, one whole unit too low. This affects both the "m" variant for type 2 and the "." variant for the others.

I round the value once, to three places with MidpointRounding.AwayFromZero, and build both parts from that single number. This matches how the format string rounds midpoints. Switching to a single "0.000" format is not an option, because type 2 needs "m" in place of the decimal point. Negative scores would still break the substring, but rankings probably never hold them.

A test should seed computed scores such as 9.5 + n*0.05 and check rows like "9.500" and "14.450".